The save and open file dialogs do not start in the user's documents folder. They open somewhere unrelated, and the user has to browse to their files every time. Both dialogs should open in the user's personal documents folder, as intended.

Both dialogs, the one that builds sfdBin with CreatePrompt and the open dialog with Multiselect off, set InitialDirectory to Environment.SpecialFolder.Personal.ToString(). That call returns the enum member's name, the literal "Personal", and not a path. The dialog then treats it as a relative or nonexistent directory and falls back to a default location. The intent is clearly the user's documents folder, so the fix is to resolve the enum through Environment.GetFolderPath. I prefer that to a hard-coded or hand-built path because it respects redirected folders and whatever layout the platform uses.

GetFolderPath can return an empty string if the folder is missing. The dialog then falls back to its default, which is acceptable. RestoreDirectory stays set, so the process's working directory is still restored afterward. A quick check should confirm that each dialog opens in the documents folder.